Several things in the game never finish or never fully work. A side unit hit by the player's shot is flagged as exploding but then stays on the field for good. The player's ship, once hit, is flagged the same way and never goes out. The bosses' beam lasers only ever test their top row against the ship, so the beam's full length does no harm. I want hit side units to explode briefly and then clear, the ship to explode and then drop out until the next stage, and each beam to reach down to its full drawn length while active.

In the move routines for the two side-unit groups, ch_Teki1_1_M_Val1_1_0 and ch_Teki1_1_M_Val1_1_1, each unit's x and y advance every tick by dx·cos(dr) and dy·sin(dr). A shot that hits a unit sets its bonbon to 1, and there is also a bonbon_cnt array. Nothing in the movement block ever reads bonbon or advances bonbon_cnt, so an exploding unit just keeps going. The beam lasers attached to enemies 51, 52 and 53 follow their enemy's position while Active. The hit test compares only the row Py + acnt against the ship's Py + 10 to Py + 50. As the existing comment says, these methods only ever set acnt to 0, so only the beam's top row can ever hit.

For the side units I want a short explosion and then removal. The nearby comments say that a cleared unit is given y = B480 + 2550, far below the ship, and that a test further down the routine clears anything that has left the field. So while bonbon is 1, I advance bonbon_cnt once per tick inside the same block that moves the unit, and once it passes 10 I move y to B480 + 2550. The existing off-field check then probably deactivates and resets the unit through its normal path. That seems better than writing active = 0 directly, because it keeps the reset in one place and leaves the unit drawn as exploding for those ticks. The comparison is strictly greater than 10, so the jump happens on the eleventh tick after the hit. I do this for both groups in the same way.

For the beams, acnt should grow while the beam is active so that the tested row sweeps down the beam. I add 20 per tick next to the Px/Py anchoring and cap it with Math.Min at picB_Laser1_1.Image.Height, so the tested row never goes past the drawn beam. That relies on the picture box holding an image. Every PictureBox except the on-screen and off-screen buffers should have one at startup, which is worth pinning down in a test. When the beam leaves the area, Init parks it at -5550 and clears it. I should check that this also resets acnt to 0, so that the next firing starts from the top again. I also replace the stale comment about acnt with one that says it grows by 20 up to the picture height.

The same growth has to go on the E54 and E55 beams, which live in another file and use the same anchoring. The ship needs its own counter as well. While ch_Jiki1_1_BonBon is 1, ch_Jiki1_1_BonBon_Cnt should count up, and at 20 the ship goes inactive until InitData1_1 brings it back at the next stage.

One ordering point matters here. The acnt increment sits in the Active block, which comes before the park check and the hit test. So on the tick a beam activates, the first test already uses acnt = 20, not 0. That seems acceptable, since the beam visibly extends from its first tick.

The tests should place a side unit with zero dx and dy, fire a shot into it, and confirm that bonbon becomes 1 while the unit is still active. After about a dozen more ticks, the unit should be gone. For the ship, a test should put an enemy bullet on it and check that BonBon is set. After 25 ticks the ship should be inactive and should ignore arrow keys, and it should be active again after a stage change. A beam test should check that acnt climbs by 20 per tick and stops at the picture's height.